The community window lists friends and marks those who have sent a reward, but nothing in it can be clicked to act on rewards. The reward mark on a row does nothing, there is no way to give a friend a reward, and the take-all button sits idle. Players should be able to take one friend's waiting reward from that friend's row, give a friend a reward from the row, and take every waiting reward at once. Rewards are a core part of the friend loop, and right now they can only be looked at, not used.

Today MakeFriendItem builds a four-column row: name, level, whether my soldier was used, and a reward flag at column 3 that is 1 when bIsFriendSendReward is set and bIsGetReward is not. That flag is plain data with no delegate, so clicking it does nothing. m_btItemAll is fetched from BT_ItemAll but never wired up. The protocol already has an ack for taking all rewards and one for giving to a friend, but there are no request structs for taking one reward, taking all, or giving. So the need is both the missing requests and the missing click handlers.

I'll add GS_FRIEND_HELPSOL_REWARD_GET_REQ and GS_FRIEND_HELPSOL_REWARD_GIVE_TO_FRIEND_REQ, each carrying i64FriendPersonID, plus an empty GS_FRIEND_HELPSOL_REWARD_GET_ALL_REQ. In the dialog, column 3 gets the friend's person ID as its data and an OnClickGetReward delegate, and it is enabled only when a reward is actually waiting. I'll add a fifth column holding a give button labelled with interface text "3958". It also carries the person ID and an OnClickGiveReward delegate, and it is disabled once bIsISendReward is set, so a friend can't be given twice. The handlers read the ID back from the clicked control's Data instead of from item.Data or the selected row. That way a click on a cell acts on the friend in that cell, even if the list is re-sorted or the selection is elsewhere. BT_ItemAll gets OnClickItemAll, which sends the empty get-all request.

The edge cases are mostly about enable state. A friend who sent nothing, or whose reward is already taken, must not send a get request. The row for a friend I have already rewarded must not send a give request. The dialog needs no client-side guard for take-all when nothing is waiting; that outcome is the server's answer.

Handling the get-all ack is probably in the packet handler rather than here. It should show a message naming the gold and item and mark each listed friend's bIsGetReward. I still need to check that path and the item-name lookup.

The test puts two friends in the list, Amy with no reward and Zed with one, and opens the dialog. It checks that Amy's give cell sends a give request for 3001, Zed's reward cell sends a get request for 3002, and BT_ItemAll sends the get-all request. It then dispatches a get-all ack for 3002 with 100 gold and two of item 70001. It expects the message "You got 100 gold and Iron Ore x2." and Zed's bIsGetReward set. Afterwards it clears the friend list so other tests start clean.